Adding a scenario from the main form, and the scenario save dialog, have no automated coverage. Nothing checks that an added scenario reaches the unit under its cleaned-up name, or that an old zipped scenario is converted to plain text, except in SimNewB mode where it must go unchanged. Nothing checks that cancelling sends nothing, or that a unit already holding ten scenarios gets a message and no new file. The save dialog should re-ask while the name is refused and report the name, comment and save-menu choice. Regressions here would silently corrupt or drop scenarios on the unit.

The test class already has what I need to drive the real form against a fake unit. AttachUnit sets up a unit folder in a given mode and can seed it with scenario files. OpenMainForm, Find and WaitFor let me reach controls by name and wait on conditions. The missing piece is the scenario dialogs themselves. On this platform they ask their questions in the terminal and read the answers line by line from standard input. A test cannot type, so I have to supply that input.

I plan to write the answers to a file under root and point file descriptor 0 at it with libc's open, dup2 and close. I prefer this to Console.SetIn because the dialogs probably read the process's real standard input and not only the managed Console.In reader. Swapping the descriptor works however the reading is done, and each call simply replaces the previous answers. The catch is that this ties the tests to a libc platform. I accept that, since the dialogs only behave this way there. To add a scenario, I wait until btnAddScenario is enabled, load the answers, click, and then wait until LSCLogic.Instance.Updating is false, so the request has reached the unit before I look at its folder.

For a plain file, I name it Night_shift-2.drill_extra.scn so that underscores, a hyphen and an inner dot all go through the name cleaning. I pin the exact result on the unit, "Night shift-2 drill .scn", and check that its text arrives unchanged. The test also checks that lbScenarios shows one entry and that ResourceUtilities.Instance.ScenariosDirectory now remembers the folder the file came from.

Zipped scenarios need a real old-format archive, so I build one with SharpZipLib. It holds a Comment.txt of tab-separated comment parts and a Scenario.txt body. In mode 0 the unit should receive each comment part as a "# comment:" line ending in CRLF, followed by the body. In mode 8, which I take to be SimNewB, the unit should receive the archive bytes unchanged. A theory covers both cases with one body.

The limit case needs care. I seed the unit with ten scenarios and wait for the list to show ten. An empty answer first exercises cancel. The second add opens a modal message, which would block the test. A WinForms timer closes any form other than the main one and records its text. I assert that some message was shown, that the unit still holds ten files, and that Eleventh.scn is not among them. I don't pin the message wording, since it isn't something this test should own.

The save dialog test drives ScenarioSaveDialog directly. Its OKClicked handler refuses the first path and accepts the second. The answers are a name, a comment, "y" for the save menu, and then a second name. The test should confirm that both paths were offered with the default extension appended, and that FileName, Comment and SaveMenuChecked reflect the final answers. An empty answer on a second showing must give Cancel and leave SaveMenuChecked false. Alongside the tests, the controls example gets buttons that open ScenarioOpenDialog and ScenarioSaveDialog and print their results, so the terminal behaviour can also be tried by hand.